Reading IIS site bindings fails when a binding uses an IPv6 address such as "[::1]:80:host". The address itself contains colons, so the IP, port and host come out wrong and the port parse can throw. Such bindings should be read correctly. When reading fails, the 64-bit file system redirection that was turned off beforehand must still be restored.

Right now each binding string is split on the delimiters. Index 0 is taken as the IP, index 1 as the port and index 2 as the host, on the assumption that "*:80:" always yields three parts. An IPv6 address carries its own colons, so index 1 is part of the address. UInt16.Parse then either throws or reads garbage. The port and host are always the last two fields, so I'll take them from the end of the array. Everything before them gets rejoined with ":" to rebuild the IP. IPv4 and "*" bindings still give the same result as before.

There's a second problem. Wow64DisableWow64FsRedirection is called before the XML is parsed, but the revert only runs if nothing throws. A bad binding or a bad config file leaves redirection disabled on that thread. I'll wrap everything after the disable call, up to the return, in try/finally so the revert always runs on 64-bit systems.

Tests should check that "*:80:" still gives IP "*", port 80 and host "". They should also cover an IPv6 binding with a host, and confirm the revert still happens when parsing throws.